The project does not build, and the Torteza drill spirit weapon cannot drive its robot's rotating base. Several methods are marked override when nothing in a base class declares them, and the drill reaches its owner's robot body through a chain of casts that does not fit the real types. The drill should spin the base at normal speed when it stops, speed up as the gauge charges, and hold still while it fires.

In its StopFire, Charge and Firing methods, TortezaWepSPDrill looks up the TortezaOtm02 component through an odd expression. It casts this to BelvevexWepBase, reads m_ownerOTM.m_OTM, and then casts that m_OTM to BelvevexOTMController before calling GetComponent. The controller's own code uses m_OTM as the robot body, reading m_armLeft and m_jumpDuration from it. So m_OTM is probably not a controller at all, and the cast is at best meaningless and at worst an invalid conversion. The cast of this to a base class is also pointless, since the drill already inherits m_ownerOTM.

I will read this.m_ownerOTM.m_OTM directly and call GetComponent on it, since m_OTM is already a component. Charge keeps passing 1 plus GetChargeDone, StopFire keeps 1 and Firing keeps 0. Beside this, BelvevexOTMController and TortezaOtm02 mark methods such as SetOTM, the weapon-firing methods and SetBase2RotFactor as override, but nothing above them declares these methods. They need to become virtual. Run does override a base method, but it must be public to match that base. I will keep the cast to TortezaOtm02. If the body has no such component, the call still throws a null reference. That is acceptable because this drill only belongs on that robot.

A test should build an owner robot with a TortezaOtm02 body and a drill. It should check that the base rotation speed is the full rate after StopFire, grows with charge during Charge, and is zero during Firing. In Firing, m_fireTime must stay non-zero or the sink weight breaks.